Two bugs in the dependants screen need fixing. Loading child care expense rows goes one step past the last row, so it asks the tax model for a row that does not exist. The address field is also enabled or disabled the wrong way round. Ticking "not living with taxpayer" should let the user enter the dependant's own address, and today it does the opposite.

In the child-care expense loop, `nChildCareExpRows` comes from `_tm.RowCount(DEPENDANT_INFO_EXP)`. The loop condition is `m1<=nChildCareExpRows`, so it runs one time too many and calls `_tm.GetData` with an index equal to the count. That call probably returns null or throws, and the `(string)` cast and `.ToString()` would then fail. Changing the condition to a strict less-than keeps the valid rows and drops only the out-of-range one. When the count is zero, the loop body should not run at all.

In the checkbox handler, `withTP` is set to true when `_notLivingWithTP` is Off. The comment notes that the checkbox is phrased negatively. But `_address.Enabled` is then set straight from `withTP`, which turns the address field on for dependants who live with the taxpayer. The fix is to negate it, so the field opens only when the box is checked. I keep `withTP` itself as it is, since other code probably reads it. Tests should cover a zero-row and a multi-row load, and both checkbox states against `_address.Enabled`. Other places that set `_address.Enabled` for the selected dependant probably need the same check.